The shop has two small glitches. The "quest available" marker stays on for a quest that is already past level 10 whenever its progress value meets the requirement, so players are nudged toward quests they cannot claim. The four gem-purchase handlers replay whatever clip the shop's audio source last held instead of the intended menu sound. Both should behave consistently.

In the quest check loop, z_Have_Quest is switched on whenever quest_Value[i] >= need_Quest_Value[i], with no regard for the quest's level. Once a quest has passed level 10 its value can still meet the threshold, so the marker lights up for something that probably cannot be claimed any more. I will also require quest_Level[i] <= 10 in that same condition. The boundary matters: level 10 itself still counts, and only levels above it are excluded. It is probably worth checking that 10 agrees with wherever quest levels are capped elsewhere.

Each of the four gem-purchase methods saves TOTAL_GEM and then calls audi.Stop() and audi.Play() without choosing a clip, so the sound depends on whichever method last assigned audi.clip. I will set audi.clip to menu_Clip[0] just before Stop and Play in each of the four, matching the pattern the rest of the code already uses. A test should cover two cases. A quest with its value met but a level above 10 must leave the marker off, and one at level 10 must turn it on. After a different clip has been played, a gem purchase must play menu_Clip[0].